A vleugel profile set is rejected as invalid when side B is a contra, even though that is the intended pairing. Valid sets should have a sponning on pasvorm A and a contra on pasvorm B. Otherwise correct vleugel configurations are refused, and wrongly paired ones may be let through.

The IsGeldig override currently marks the set valid only when PasvormA.Soort is DhKozijnPasvormSoortEnum.Sponning and PasvormB.Soort is DhKozijnPasvormSoortEnum.Geen. For a vleugel, side B should fit against a contra profile, not be shapeless. So a properly built sponning/contra set is reported invalid, and a set with nothing on side B passes. The fix is to compare PasvormB.Soort against Contra instead of Geen and keep the sponning requirement on side A. I also update the summary and the inline comment so they state the same rule. Nothing else in the getter's structure needs to change.

Callers that relied on Geen being valid for side B probably need a look, as do any defaults that create vleugel sets with Geen on side B. A test should check that sponning/contra is valid, and that sponning/geen, contra/contra and swapped sides are all invalid.